The touch interface can show a single rank milestone row, but there is no side menu that lists all the milestones. Players cannot see at a glance which milestones they have reached or open one to read its details. The file with the milestone row also does not build: a size scaling and the way the custom panel types are imported are both wrong. Wanted: the file builds again, and there is a titled "Milestones" side menu with one row per milestone. Reached milestones are ticked, and tapping a row opens that milestone's popup.

Today `MilestoneItem` picks its tick box image once, in the constructor, from `MilestoneData.IsCompleted`. It then sizes the image as `new Size(Height, Height) * 0.75F`. As far as I know, `System.Drawing.Size` has no operator that multiplies by a float, so I compute the side as `(int)(Height * 0.75F)` for both dimensions. The image stays three quarters of the row height, truncated to whole pixels. `CustomSelfDrawPanel` is a type rather than a namespace; other touch components bring in its nested types with `using static Kingdoms.CustomSelfDrawPanel`, so I do the same here. I also add `CommonTypes`, which probably holds `RankMilestone`.

For the menu I follow the pattern of the other `TouchSideMenu` subclasses, such as the reports filter menu. The populate method clears the options and content, sets a localized "Milestones" title, then adds one item per value of `RankMilestone`. The row's tick is fixed at construction, so `IsCompleted` has to be set from `MilestoneManager.Instance.IsMilestoneReached` before the item is built. Setting it afterwards would do nothing. For the same reason, a newly reached milestone only shows its tick once the menu is populated again. Each row's click delegate opens `ScreenState_MilestonePopup` as a nested state with that row's data. `data` is declared inside the loop body, so every closure captures its own milestone.

One thing still needs a look: whether `RankMilestone` has a placeholder value that should not be listed. A test should check three things. A reached milestone shows the ticked box. Tapping a row opens the popup for that milestone, not the last one in the list. The row image is `(int)(Height * 0.75F)` square.